With OpenGL enabled, drawing done on the GPU canvas never makes it back into a bitmap, because the converted GDI bitmap is freed right after being drawn onto the surface. Flush should be able to copy the surface contents back so OpenGL rendering produces visible output.

In the OpenGL branch I create a GRContext, draw the converted GDI bitmap onto the GPU canvas, then immediately free that temporary SKBitmap with freeObject, so Bitmap is never assigned there. The else branch, by contrast, leaves the canvas drawing into a converted copy. The comment describing the GL branch says Bitmap stays unassigned, which is exactly the problem: the read-back step has nothing to land in, so whatever is rendered on the GPU surface is lost.

The smallest fix is to keep the converted SKBitmap instead of freeing it and store it as Bitmap. It already has the right size and initial pixels, so Flush can copy the surface into it. Allocating a fresh bitmap would be redundant. I also update the comment. Ownership moves to Bitmap, so I still need to check that disposal frees it once and that any earlier Bitmap value is released. A test should draw through the GL path, flush, and verify that the pixels end up in Bitmap.